When I take a newer database version of an on-grid battery system product into a project through the update dialog, only the project's first battery system gets the new version. This happens even when that system never held the product. A project with several battery systems ends up with the wrong system changed and the right one left on the outdated entry. The update should replace the product in every battery system that holds it and leave the others alone, as it already does for modules, inverters, cars and off-grid batteries.

In CheckForNewerDbEntriesService, the on-grid battery system branch passes ListOfBatterySystems.FirstOrDefault() into DeprecatedBatteryProductUpdate. That method then sets BatterySystem on that one model without checking anything, and its own comment says only the first battery system is replaced. So with two systems, where only the second holds the old product, the first is overwritten and the second keeps the old one. If the list were empty, the first system would probably be null and the assignment would throw.

I'll pass the whole list of systems instead and replace the product wherever it matches the old entry. A match needs the same Id, and also the same Version unless the old entry comes from a manufacturer, in which case Id alone is enough. That matches the isOldEntryFromManufacturer flag the method already receives, and I expect it follows how the other product kinds are matched, though that still needs a look. The removal and re-adding in databaseEntries.BatterySystems stay as they are.

The test should build a project with batteries and add a second system holding an old entry. It registers that entry in a DatabaseEntries and calls SetNewDbEntry. It should then check three things: the first system still holds its own product by reference, the second holds the new entry, and the entries list contains exactly the new entry. The test also resets ProjectController.PMC afterwards.